The purchase order class no longer compiles against the database connector. Its checks on the result of DatasetIsEmpty use the member names Yes, No and ErrorOccurred, but the connector's TrueFalseErrorType enum is probably now read as True, False and Error, and other data classes are moving to those same names. The purchase order class should build again and use the shared names. Its behaviour must stay as it is: load a record when rows exist, report connector errors, treat an empty result as "no match", and return a blank object rather than Nothing.

There are three places in this class that switch on typConnection.dbcConnector.DatasetIsEmpty. The populate routine copies the row at lRow only when the answer is No. The existence-style check returns False when the answer is Yes. The lookup that builds a cls_GM_PurchaseOrder calls Populate_GM_PurchaseOrder only on No. In all three, ErrorOccurred goes to chlHandler.Err_Handler. The other data classes reach the same enum under several unrelated names: DatasetIsEmpty/ChangesMade, NoneRecord/Success, IsTrue/IsFalse. clsBatchCard already uses TrueFalseErrorType.False. So the enum has probably settled on True, False and Error, and every caller has to follow.

The mapping needs care because the question is "is it empty". Yes means empty, so it becomes True. No means rows are present, so it becomes False. ErrorOccurred becomes Error. I am only renaming. I am not adding a helper or a Boolean wrapper, because callers across the project test these names in different ways (Select Case in most, If checks in clsBinLocation), and a rename keeps each branch's behaviour exactly as it is. The Case Else branches still cover whatever these checks do not list. The comment above the second check still describes the answers as Yes, No or ErrorOccurred, so its wording needs a look too. Any other purchase-order code that uses these names still needs to be checked as well.

Tests should pin down four things. A dataset with rows populates the object from row lRow, defaulting to the first row. An lRow past the last row is caught and leaves the object blank. The lookup returns a new blank object, never Nothing, both for an empty result and for a connector error. The existence check returns False only for an empty result. A forced connector error should reach Err_Handler in each of the three routines.